The profile and CPD screens need a plain numeric CPD year, a place to hold the points accrued in that year, and a way to tell whether the user is a VALMEMEX member. The user model offers none of these directly, so code such as the export summary cannot ask the user for its plan year.

The user model holds the CPD year only as the strings CPDYear and ActiveCPDYear. Callers like ExportSummaryPopupPageViewModel currently reach through UserEducation.CPDPlanYear to get an int, and I want that read to come straight off the user. I'll add a CPDPlanYear property. Its getter parses CPDYear and falls back to 0 when the value is empty or not a number. Its setter writes both CPDYear and ActiveCPDYear with the invariant culture, so the two strings stay in step. I'll add NumAccruedPoints as a nullable float so that "not yet summed by a profile page" is distinct from zero. A new IsValmemex() method reports membership when ValmemexMembershipId is non-blank.

Both new properties are computed or transient, so they get [Ignore] to keep them out of the table. The file probably needs a using for System.Globalization, and any other callers of UserEducation.CPDPlanYear need a look. Tests should pin down four cases: a non-numeric year reads as 0; setting the year updates both strings; NumAccruedPoints is null by default; and IsValmemex() returns false for an id that is only whitespace.